The date picker list entry takes an onDateChanged callback in its constructor but never calls it. When a user picks a date, the caller is not told, so dependent screens can't react. Picking a date should notify the caller after the entry updates its display.

Today the CAListEntryDatePicker constructor accepts an optional onDateChanged Action, defaulting to null, and then discards it. The selection handler hides NoDateLabel, stores the new SelectedDate and calls UpdateComponent, but nothing outside the entry learns that the value changed. Callers who passed a callback probably assume it fires, and it silently doesn't.

I'll keep the callback in a private readonly field set in the constructor. Inside the selection handler I'll invoke it last, after SelectedDate is assigned and UpdateComponent has run, so a listener that reads SelectedDate sees the new value and the component is already refreshed. Because the parameter defaults to null, the call must be null-guarded. The signature stays the same, so existing call sites need no edits. A test should pick a date and check that the callback runs exactly once and sees the updated SelectedDate, and that constructing the entry without a callback and picking a date doesn't throw.